Images built from 24-bit pixel data come out garbled. Every 32-bit pixel in the output is filled from the wrong place in the input, so colours and layout are scrambled. Reading may also run past the end of the input buffer. A second problem shows up when an image element's bounds differ in size from the bitmap's own pixel dimensions: drawing it into a clip rectangle picks the wrong part of the picture. Both 24-bit and 32-bit sources should produce correct BGRA data, and partial redraws of a scaled image should show the matching part of the picture.

The constructor allocates `bgra` as width*height*4 bytes. It then walks it with a single index `i` that steps by bpp/8. That same index is used both to write into `bgra` and to read from `bytes`. For 32 bpp it happens to work, because both buffers use four bytes per pixel. For 24 bpp the step is 3, which causes two problems. The writes to `bgra` overlap and no longer land on pixel boundaries. The reads advance through `bytes` at the right stride, but only until `i` reaches width*height*4, which is past the end of a three-byte-per-pixel source. The fix is to keep two cursors: `i` moves by 4 through the destination and `j` moves by bpp/8 through the source. That keeps the raw and swapped-order branches identical in structure, and only their indexes change. The 24-bit path still fills alpha with 255.

The draw method intersects `this.Bounds` with the clip rectangle and passes that same rectangle as both destination and source, in pixel units. The source is therefore in layout coordinates, not image pixels. It is only correct when the bounds sit at the origin and match the bitmap size. I keep the intersection as the destination. The source becomes that intersection's offset from `Bounds.X`/`Bounds.Y`, scaled by img.Width/Bounds.Width and img.Height/Bounds.Height, with the width and height scaled the same way. A zero-width or zero-height bounds would divide by zero. An empty intersection gives an empty rectangle, which should simply draw nothing, but that is worth a check.

Tests should cover three things. A small 24 bpp buffer, in both raw and non-raw order, should produce the expected BGRA bytes with 255 alpha and no out-of-range read. A 32 bpp buffer should keep its existing results. Drawing an image whose bounds are offset and scaled with a partial clip should show the corresponding sub-region.